Several spots on this contents page use casts that appear to do nothing. The camera is cast to `CameraObject` just to read its flip and rotation settings, and the right-hand work area is cast to `ContentControl` before its `Content` is checked. These casts make the code noisier and suggest the types are less certain than they are. I want them gone while keeping the behaviour exactly the same: result entries should carry the same flip and rotation values, and the black-level check that decides whether new captures are needed should work as it does now.

In four places the page builds result entries from a camera: two keyed by `item.CameraID` and two by `camera.ObjId`. Each one reads `IsFlip` and `RotationAngle` through `(camera as CameraObject).SettingInfo`. Later, the check that sets `needShot` does `((ContentControl)rfw.WorkAreaRight).Content is ProjectorContentsAutoAdjustPanel` and then tests `ShowContentsIndex != 3`, with index 3 being the black level view. These casts only make sense if the declared types are too weak to reach `SettingInfo` or `Content`. That is probably not the case, so the casts are redundant.

Before I drop them, I need to confirm two things. First, the declared type of `camera` at each of the four sites has to expose `SettingInfo` with `IsFlip` and `RotationAngle`. Second, `WorkAreaRight` has to be declared as a `ContentControl` or as something that exposes `Content`. If both hold, the compiler resolves the same members and nothing changes at runtime. The `as` form is worth removing for its own sake: if the object ever were not a `CameraObject`, it would fail with a null reference instead of a clear error. After the change, the type system guarantees the access. I'm not switching to pattern matching or adding null guards, because that would add branches for a case the types already rule out.

Along the same lines, another file drops a `(double)` cast from the canvas width calculations, which multiply `ImageWidth` by the canvas height before dividing by `ImageHeight`. That only keeps the same result if the multiplication already happens in floating point, which it probably does because the canvas height is a double and is applied before the division. I still need to check the field types there so that no integer division creeps in. Other files in the same cleanup may need the same kind of check.

A test should confirm that result entries built from a camera still carry the flip and rotation values from its `SettingInfo` at all four sites. It should also confirm that when the right work area holds an auto-adjust panel whose `ShowContentsIndex` is anything other than 3, `needShot` becomes true, and that at index 3 this branch leaves it alone.